The test-built menu scenes offer no way back from the settings page, and the stats page and the shop site's sub-pages have none either. Players get stuck on them, and tests have to jump pages by hand. Each of these pages needs a Back button that returns to the main page.

Right now BuildMenuExtras creates the "SETTINGS" page under mainCanvas, adds it to menu.pages and fills it with a SettingsUI. Nothing on that page calls menu.ActivatePage("MAIN"). The only way out is for a test to call ActivatePage itself, and that skips the real flow a player would click through. I'll add a MenuButton labelled "Back" on the page that activates "MAIN". It goes right after the page is registered and before SettingsUI builds its own children, so it sits at the page level and not inside the settings tabs. The stats page in BuildMenuPages has the same gap and gets the same button. The shop site's sub-pages get one that goes to "MainPage".

The tests can then move to real presses. In the settings save test, pressing "Back" should leave the settings page and still leave gameSettings.data on disk. Jumping to the main page with ActivatePage("MAIN") changes to reaching it through language, offline and a save slot. The shop test should click Back and check that the first page is active again.